In the database settings form, the Access and SQL Server tabs are chosen by position. Reordering or adding tabs would silently open the wrong page. Separately, when saving a project under a new name fails, for example because the target file already exists, the error is only logged. The user sees nothing and cannot tell why the form stays open.

When the form loads a connection string, it switches on the type. For "Access" it calls tabControlDB.SelectTab(0), and for "SQLServer" it calls SelectTab(1). That only works while tabPageAccess is first and tabPageSQL is second. Using the SelectTab overload that takes the page itself ties each case to the right tab no matter the order. Keeping the indexes and checking the order would still break the next time someone edits the designer.

In the rename path, File.Copy(oldFile, newfile) throws if the target exists. The catch calls Log.Add(er) and nothing else, so the form stays open with no explanation. I'll add MessageBox.Show(er.Message) after the log call and update the comment above the copy to say the error is logged and shown. Showing er.Message keeps it simple, and it covers the other failures in that try too. A manual test should cover two cases: renaming onto an existing project name shows the message and leaves the form open, and loading an Access or SQL Server connection opens its matching tab.